The scrolling panel in Obrivan.Controls.Primitives keeps the state behind its IScrollInfo-style properties in fields with cryptic two- or three-letter names: chs, cvs, eh, ew, ho, vo, vh, vw, so and cst. Anyone reading or debugging the scroll logic has to keep mapping each abbreviation back to the property it backs, and that invites mistakes such as mixing up vh and vw, or ho and vo. The backing fields should have names that say plainly what they hold. The public surface and the scrolling behaviour must not change.

Each scrolling property of this panel is a plain get/set wrapper over a private field with an opaque name. CanHorizontallyScroll reads and writes chs, and ExtentHeight uses eh. HorizontalOffset, VerticalOffset, ViewportHeight and ViewportWidth use ho, vo, vh and vw, and each has a protected setter. ScrollOwner wraps so and ClipScrollToExtent wraps cst. The accessors hold no logic, so the only thing wrong is readability. The pairs vh/vw and ho/vo are easy to confuse in code that uses the fields directly. The same clean-up is happening elsewhere: hz becomes markerNo behind MarkerNo, and key/key2 become typeKey/propertyKey in the visibility manager.

I am renaming each field to the camelCase form of its property: canHorizontallyScroll, canVerticallyScroll, extentHeight, extentWidth, horizontalOffset, verticalOffset, viewportHeight, viewportWidth, scrollOwner and clipScrollToExtent. Turning these into auto-properties would also remove the noise. I am keeping explicit fields for now because other code in the class may reference them directly, and keeping the shape identical keeps the change purely mechanical. Accessor visibility stays exactly as it is, including the protected setters on the offsets and viewport sizes.

The field names matter most where code touches them outside the accessors. I still need to search the rest of the class, including SetHorizontalOffset, the page and line methods, and the measure/arrange logic, for any direct use of the old names. Any derived class in another file that might rely on them needs checking too, although private fields should not be visible there. If a stale name is left behind, the compiler will catch it. Behaviour should be identical, so no new test is needed. The existing scrolling tests should pass unchanged, and a build with no errors confirms that every reference was updated.